Some handlers and locals in the move-queue code still carry default or leftover names. Examples are the designer defaults button1_Click and listView1_KeyDown, underscore-prefixed temporaries, and a file-action variable called theFile. These names make the code harder to read and search. They should match the controls and objects they refer to, with no change in behaviour.

In this designer file the log form's dismissBtn Click event is still wired to button1_Click, and logList's KeyDown is wired to listView1_KeyDown. Those are leftover designer defaults from before the controls were renamed. The handlers themselves live in the form's code file. That is where dismissBtn hides the form and logList watches for Ctrl+C. I'm renaming the handlers to dismissBtn_Click and logList_KeyDown. I could leave the designer alone and just add forwarding methods, but the wiring would still point at meaningless names. So the methods and the designer lines have to change together. If either side is missed, the build breaks on a missing member.

While I'm here, the same cleanup covers other spots. In rename I'm dropping __newFileName, and in the load loop ___row, in favour of plain names. In the load loop I'm removing numLoaded, which is incremented but never read; the method returns directories.Count. In fileHandler_DoWork I'm renaming theFile to action, because it reads badly next to theFile.theFile. None of this should alter behaviour. The check is that the project compiles, that Dismiss still hides the form, and that Ctrl+C on the log list still works.